Several public method declarations split the signature, putting the opening parenthesis and parameter list on a line after the method name. This breaks the codebase's usual style and makes the signatures harder to scan and search. Put each signature on one line, with no change in behaviour.

In StartResearchLogic, SetPanelInformation and SetUpgradeInformation both have the name on one line and the parameter list in parentheses on the next, indented. The upgrade logic classes use the same layout: AdditionUpgradeLogic.InitAdditionUpgradeLogic, AttackAdditionUpgradeLogic.InitAttackAdditionUpgradeLogic and DefenseAdditionUpgradeLogic.InitDefenseAdditionUpgradeLogic. It compiles fine, but a search for a method name followed by "(" misses these declarations, and they look different from the rest of the code. I am joining each declaration onto a single line, keeping the parameter names, types and order as they are. I am not breaking long parameter lists across lines either, because joining is simpler and matches the other declarations. I am not touching the bodies or comments, including the note about isStatic and the Unix end time.

This is formatting only, so callers do not change and no new test is needed. The existing build and any existing tests should still pass. A quick check that no other declaration uses the same split form is probably worth doing.